The shared player helpers for tests let a test tap where a real player could not. A tap on the farm goes through even when a HUD widget or dialog covers that spot. A press on a widget passes even when the widget sits behind the dialog in front. The social tests work around this with their own stricter private copies, including their own way to close all open dialogs. The shared helpers should refuse taps a finger could not make, so every test gets the same checks and the social tests can drop their copies. One exception is wanted: a tutorial speech bubble shown without its scrim blocks only itself, not the screen behind it.

Today `Tap` turns a farm position into a screen point with `OnScreen` and taps there without checking anything. `Press` checks that the widget is active, that it has a collider, and that the UI camera's ray at the collider's centre hits that widget. It never asks which dialog is in front. The social tests' `Touch` and `TapFarm` already check more. `TapFarm` asserts that `UICamera.Raycast` hits nothing at the point. `Touch` asserts that the widget's `GetComponentInParent<SVDialog>()` is the last open dialog. I want those checks in the shared helpers so the private versions can go.

Copying `Touch` as it is would be too strict. An `FTUENotifDialog` whose `dialogScrim` is missing or inactive is probably often the last open dialog, yet a player can still touch what lies behind it. So the dialog that counts as in front is the last open dialog that is either the widget's own dialog, or not an FTUE notification, or an FTUE notification with an active scrim. I also find the widget's dialog by walking up its parents until I reach an object whose `SVDialog` is in `GetOpenDialogsAsList()`, rather than taking the nearest `SVDialog`. A nested `SVDialog` that isn't registered as open shouldn't hide the real owner. A widget outside every open dialog, such as a HUD button, ends the walk with null. It then passes only when no blocking dialog is in front. I expect `open.Contains` to return false for a missing component, but that is worth confirming.

`CloseDialogs` moves into the shared helpers unchanged in behaviour. It presses each open dialog's "btn-close", front first, waits 5 frames and asserts the list is empty. It relies on the root-and-path overload of `Press`, which still needs a check that it resolves `Child(root, path)` before pressing. The social tests then call `Press`, `Shown` and `Child` through a static import. Their old `TapFarm` ran 10 frames and `TapHud` ran 10 (3 in `Touch`, then 7), while the shared `Tap` defaults to 3. Call sites that relied on the longer waits need a look and may need to pass a frame count.

Tests should pin down four cases. A farm tap under a HUD widget fails with the "lies under" message. A press behind a modal fails with "lies behind". A press behind a scrimless tutorial bubble succeeds. `CloseDialogs` leaves no dialog open.